Sending a two-dimensional array from a COM client such as an office macro fails or gives wrong values, because those arrays start at index 1 instead of 0. The conversion should give the same flattened result whatever the lower bounds are, so macro callers work.

The conversion of a 2-D source into jagged object arrays loops i and j from zero up to each dimension's length and reads source[i, j]. That only works for arrays whose lower bounds are zero, which is what C# creates. COM clients, office macros especially, pass arrays with lower bounds of 1. For those, indexing from zero goes out of range on the first read, and even a partial fix would shift or drop elements. I'll keep the loops zero-based, since they also index the zero-based destination arrays, and offset the read by GetLowerBound(0) and GetLowerBound(1). The alternative would be to loop from the lower bound to the upper bound and subtract when writing. I don't prefer it because it touches more lines and makes the destination indexing easier to get wrong.

The existing test already checks that a normal { {1,2},{3,4} } array sends "1,2,3,4". I'll add a case that builds a 2x2 array with Array.CreateInstance and lower bounds {1,1}, fills it with the same values, and asserts the same "1,2,3,4" output. That pins down both the element order and the bound handling.